The BDE file manager no longer matches the base data manager's AddAsync and UpdateAsync signatures. Its calls still pass named arguments (notifyClients, validateUserIdAllowed) that other managers no longer use, so the manager probably fails to build. The import, the permission-merge paths and the protocol write-back must save their BDE records again through the base methods. Each stored record should be written in a transaction of its own, and no caller-visible behaviour of the import should change.

The manager writes BDE records in five places. On a re-import of a known Schliessplan it updates the existing row. For a new Schliessplan it adds a fresh row. When Komponentenberechtigungen are merged it rewrites the existing row. When the rights for one component are replaced, it rewrites the first file whose stored list deserializes and then returns. A protocol-related path writes the rights back unconditionally. Each of these calls goes through the base AddAsync or UpdateAsync. Each passes the user principal from ApiEnvironment.GetUserPrincipal() or a supplied principal, plus named flags: notifyClients: false on updates and validateUserIdAllowed: true on both methods.

Other managers have already moved to the base's current named parameters. SysteminfoHeaderManager and TokenBlacklistManager now pass withTransaction where they used to pass specialFlag. ProtokollArchivManager passes withTransaction: false where it used to pass saveChanges: false. Its comment now says the call "opens no transaction of its own", which lets the archive entry join the caller's changes. So I read withTransaction: true as asking the base to wrap the single write in its own transaction. Because named arguments bind by name, the old names here probably no longer resolve against the base signature. That is the root of the problem. Nothing in the manager's own logic is wrong.

I only update the argument names and keep every other part of each call the same. UpdateAsync gets specialFlag: false where notifyClients: false used to be, and withTransaction: true where validateUserIdAllowed: true used to be. AddAsync gets withTransaction: true. The id, entity and principal arguments stay as they are. I could fall back to positional arguments, but named ones keep the boolean intent readable at the call site, and the rest of the codebase writes them that way. I also could add overloads with the old names to the base class, but that would keep two vocabularies alive after other managers have dropped one. This manager is one of the callers still on the old names, so it follows the others.

The fragile part is semantics, not syntax. I still need to look in the base class at what specialFlag actually controls. I am assuming its false value matches the old notifyClients: false, which means no client push for these internal BDE writes, but that is an assumption until I confirm it. Likewise, I have to check whether validateUserIdAllowed has simply gone away, or whether that check now happens somewhere else. Otherwise I could drop it without noticing. Each BDE write here is a standalone save, so no caller is relying on batching the writes into its own unit of work. That makes withTransaction: true look right, unlike the archive case. Further call sites probably still use the old names and need the same treatment.

A test should cover each path. Importing a new Schliessplan should persist a row with the serialized file. Re-importing a changed one should update BdeBerechtigungen and KompletteBdeDatei. An unchanged one should write nothing and take over the stored plan. The merge path should keep existing rights and add the new ones. The single-component path should rewrite only the first file whose list deserializes. In every case the write has to be committed when the method returns.